When extreme hiding is on, the display tab's Default button should set the default quality (VeryHigh, 1). Today it ends up at extreme hiding's Low. The job 28 test should prove that the saved GameFrameQuality pref is the default value after pressing Default.

In DisplaySetLogic, the Default handler calls UpdateQualitySetting with GameSettingManager.GetDefaultGameQualitySetting() first and ResetRoleInfo(false) second. While extreme hiding is still on, it forces quality to Low, so the default quality is overridden and the player is left on Low. I am swapping the order: ResetRoleInfo clears extreme hiding and un-hides effects, players and monsters, and then the default quality is applied with nothing to override it. HideFrameCheck still runs last. I am not adding a special case inside UpdateQualitySetting, because the order is the real cause and reordering keeps the Default path simple. It is probably worth checking that ResetRoleInfo(false) does not change quality itself.

In the job 28 test in WorldJobTests, I am extending the comment and asserting that PlayerPrefs contains "GameFrameQuality\tstring\t1". That pins the saved value to the default (VeryHigh, 1) rather than Low. The test's run also needs Default pressed with extreme hiding on, which probably lives in the job script rather than in this file.